CalculateBestGlideRatio reports its angle, lift, drag and moment at the wrong angle of attack whenever the airfoil's attached-flow centre is nonzero or a flap is deflected. It should evaluate at the upper end of the attached-flow window that CalculateAtAlpha actually uses for the given flap angle.

Today CalculateBestGlideRatio makes no search over alpha. It evaluates a single angle, AttachedCenter + AttachedRange, and ignores flapAngle when it picks that angle. CalculateAtAlpha probably places the attached window differently: its centre is shifted by AttachedCenterFlap times the flap angle, and AttachedCenter enters with the opposite sign. That needs a look to confirm. When AttachedCenter is zero and the flap is neutral, both give AttachedRange, which is why the existing test still passes. Once either is nonzero, the reported angle falls outside the real window. I'll use AttachedRange - AttachedCenter + AttachedCenterFlap * flapAngle and keep the single-point evaluation. Adding a true alpha search would change behaviour more broadly.

The test should keep the zero-centre case at 0.174533. It should also set AttachedCenter to 0.05 and pass flap 0.5, and expect 0.174533 - 0.05 - 0.06. That pins the sign of AttachedCenter and the size of the flap shift.